The Configuracao module still imports namespaces from other parts of the app that it does not need, including IoT and last-location code. It should build on its own against only the namespaces it actually uses, so it can be maintained and compiled independently.

This file imports Dalnolia.Mobile.OpAssist.Shared.IoT and Dalnolia.Mobile.OpAssist.Shared.LastLocation. It also has two static imports, Dalnolia.Mobile.Helpers.Constants and Dalnolia.Mobile.OpAssist.Shared.Constants. The rest of the module is being cut loose from LocalStorage, Extension, Chat, Avl.Services and the repository/entity-mapping namespaces, and this file's stale imports are part of the same coupling. I plan to drop the IoT and LastLocation imports and the static Helpers.Constants import. The plain Dalnolia.Mobile.Helpers import and the static Shared.Constants import stay.

The risky part is the static Helpers.Constants import. Before removing it I need to check two things. First, that no unqualified member in this file resolves to Helpers.Constants. Second, that no name defined in both Constants classes would now quietly bind to the Shared one with a different value. Removing the IoT and LastLocation imports is only safe if no type from those namespaces is referenced here, and the compiler will confirm that. The real test is that the module builds with these namespaces gone and that behaviour stays the same wherever constants are read.